WirelessScanVista fails in two cases. When no wireless interface is connected, it should still list the nearby networks. When netsh reports the same network more than once, for example one SSID seen through several access points, it stops at the repeat and drops every network listed after it. The scan should list each distinct network once, whether or not an interface is connected.

Right now the netsh arguments always contain interface="…" built from adap_str. A comment says adap_str is empty when nothing is connected, so the command then names an empty interface, and that probably yields no networks. netsh lists the networks of every interface when no interface is given. So I add the interface clause only when adap_str is non-empty and otherwise leave it out.

The second problem is in the duplicate check. When the text "auth   :   ssid" already appears among the first cnt entries of sArr, the code returns sArr at once. Any network that comes after a repeated "auth : ssid" entry is lost. Instead, I clear tmp_idStr and break out of the inner search. I then increment cnt only when tmp_idStr is non-empty, so a duplicate does not take up a slot and the scan moves on to the next network. This replaces the old comment that described the early return.

I still need to check how the code between the search and the increment uses an empty tmp_idStr. That matters most once the array is full, because cnt stays at scanNum - 1 and later networks overwrite the last slot.

For the test, I add a second "Home" RSNA_PSK entry to the fixture and keep the count at 6, so a network after the duplicate must still appear. I also rewrite the host state with Home and Cafe and call WirelessScanVista(3) with no new connect call. It should return "WPA2   :   Home", "None   :   Cafe" and a trailing empty string.